The skill screen's data view does not build against the current locale text table. Three lookups go through a named text-number enumeration that does not fit the integer text ids the rest of the game now uses: the placeholder name shown when the skill list is empty, the SP-cost line, and the multi-hit power line. I want these three to resolve to the right entries again. The view should keep showing the same texts, with the SP value, power and hit count filled into their templates.

SkillUIDataView fills the equip icon's name, the cost line and the damage tab from LoadDataManager data, and gets its fixed texts from LocaleTextNames.GetLocaleText. Three of those calls pass LocaleTextNames._ETextNo members: DataNameNull, SkillConsumptionTxtResult and PowerNum. The sibling code in LoadDataManager is moving to plain int constants with an _ID suffix, such as UTIL_WEAPON_ID and SKILL_TYPE_ATTACK_ID. So these enum references probably no longer line up with the table and need to become the matching ids. I pick UTIL_NOT_LIST_ID for the empty-list name, UTIL_LOST_SP_ID for the SP template, and SKILL_DAMAGE_MULTI_HIT_FORMAT_ID for the power-and-hits template.

I could bring back a parallel enum like the eKind one added for the battle view. But in eKind some action names have no settled id, and it has to mark those with -1. Here every text has a real id, so calling the constants directly is simpler and matches LoadDataManager.

The branches stay the same. A passive shows string.Empty for the cost. A hit count of 1 or less shows the bare damage number. The templates are still filled by replacing 【消費する数値】, 【威力】 and 【打数】. Because of that I still need to check that each chosen id's text holds exactly those placeholders, or the numbers will silently drop out. A test should check three things: that an empty list gives the "not in list" text, and that a three-hit, power-40 skill gives a string containing both numbers with no placeholder left behind.